When a server operation fails on the server side, the caller never finds out. The failure is either swallowed or only reaches the shared server-error callback, so screens such as the barcode scan cannot show a proper error status. Such failures should reach the caller as an error whose message names the operation.

ServerService.ExecuteServerFunction wraps a domain-service call and drives the BeforeServerExecute, StartAfterServerExecute and OnServerExecuteError hooks. The existing test covers a communication problem: that path raises a flag and leaves OnServerExecuteError unused. An operation that fails on the server probably goes through the generic path. It either reports through OnServerExecuteError or ends without telling the subscriber, so the caller can't react. I want these failures passed to the subscriber's error callback. The shared error hook should stay silent, because the caller, not a global popup, decides how to show them. One central handler would hide which operation failed and would stop the scan screen from falling back to "Fout. Probeer het opnieuw".

The mask hooks still need to close on the failure path, and the communication-problem behaviour must stay as it is. My test registers a plain object at an in-process address, so calling KeepAlive fails on the server. It then checks that OnServerExecuteError is never called and that the forwarded exception's message contains "KeepAlive". The scan test also gets a barcode containing a slash, which the service can't resolve, and it expects the error status instead of a result.